The sentinel-padded int array used by the Johnson–Trotter permutation code hard-codes its size as the literal expression "11 - 0 + 2" in the constructor, in Clone, and in both equality operators. The indexer also subtracts a meaningless zero. Changing the number of permuted elements means hunting down every copy of that literal. The array size should follow the algorithm's configured element count, so there is one place to change it.

IndexedIntArray wraps NullBasedArray, whose slots 0 and N+1 hold sentinels around the permutation in 1..N. Right now N + 2 is spelled "11 - 0 + 2" in four places: allocation, the Array.Copy length in Clone, and the loop bounds in operator== and operator!=. The indexer reads and writes NullBasedArray[param - 0], where the "- 0" is a leftover offset that does nothing. If someone changes the element count elsewhere but misses one of these four, Clone or the comparisons silently cover the wrong range, or throw when indexing past the array. I'll route all four through JohnTrotAlg.ElementCount + 2. I'll also drop the "- 0" so the indexer plainly uses the index as given, and reword its comment to match. Using the algorithm's constant rather than a local one ties the array to the same value the algorithm probably uses to drive its loops. I still need to confirm ElementCount exists and is 11, so behaviour stays identical.

Alternatively I could use NullBasedArray.Length in Clone and the comparisons. Keeping the same expression everywhere is more uniform. I'll leave the null handling in the operators as it is. A test should check that a fresh array has ElementCount + 2 slots, that sentinel slots 0 and ElementCount + 1 are readable and writable, and that Clone copies those slots. It should also confirm that == and != notice a difference in either sentinel slot.